When a player signs out, or signs in as someone else, while a call to the game server is still in flight, the late answer is still taken in. The old session's User, Items and Quests can then overwrite the new session's state on the client. An answer should only update local state if it belongs to the session that is current when it arrives.

Right now Post hands everything to Task.Run. Inside the worker it reads MkLogin.ReadClientMe() to stamp SessionUserId onto the body. After the response is parsed and Status is read, it always calls TakeIn(answer). Two things go wrong. First, the session is read on the worker, so a call made just before a sign-out can go out tagged with whoever is signed in by the time the task starts. Second, TakeIn runs no matter who is signed in when the answer lands. With a 20-second timeout that window is real.

I will capture me on the calling thread, before Task.Run, so the call carries the session it was made for. When the answer arrives, I compare MkLogin.ReadClientMe()?.UserId with me?.UserId and only call TakeIn when they match. The caller still gets status and answer either way, so callbacks behave as before. Only the shared state is protected. Comparing by UserId with null-propagation covers a call made while signed out. A sign-out followed by a sign-in as the same user still matches, which is probably acceptable but is worth knowing. I will also update the class comment. A test should sign out or switch users mid-call and assert that User, Items and Quests are unchanged, while the callback still fires.